Command completion callbacks are about to receive the finished command as an argument. The dragon ability form's improve and cancel handlers still pass a parameterless refresh method, so they must be adapted while keeping the same behaviour: refresh and resubscribe once the command finishes.

Right now OnImproveClick and OnCancelClick hand MarkAsDirtyAndResubscribe to IfFinished as a method group, then call Execute. That only works while IfFinished expects a callback with no arguments. Once the callback takes the finished command, MarkAsDirtyAndResubscribe, which takes no parameters, probably no longer matches the delegate. I could give it an overload that accepts the command. That would leak a command-shaped signature into a general refresh method that other code probably shares, so I'll wrap each call in a lambda that ignores its argument instead. The registration order stays the same: IfFinished is still called before Execute, and the comment about resubscribing to match the new in-progress state still holds.

The same change is needed at the other IfFinished call sites. These include the monster refresh handler that currently uses a parameterless lambda and the hide-all-expired handler that passes MarkAsDirty. A test should check that finishing the improve command, and separately the cancel command, triggers exactly one refresh and resubscribe. It should also check that nothing happens before the command finishes.